The blocking API methods, such as GetProcurementOnhandserialnumbers, its ById form and its Count form, take an operationIndex argument but do not pass it on when they call their WithHttpInfo counterparts. The index a caller gives is dropped, and the request runs as if the default had been given. Callers need the index they supply to reach the actual request the same way it does when they call the WithHttpInfo form directly. The same problem appears across many API classes.

Each blocking wrapper in this class calls its WithHttpInfo sibling with id (where there is one), clientId, conditions, childConditions, customFieldConditions, orderBy, fields, page, pageSize and pageId. It then returns localVarResponse.Data. The wrapper's own operationIndex parameter is never used, so the WithHttpInfo method falls back to its default. That default is probably 0. Whatever the index selects further in, probably per-operation configuration such as the server, gets the default value instead of what the caller chose. The call still compiles only because operationIndex is optional on the WithHttpInfo method.

The fix is to append operationIndex to each forwarding call. The alternative is to drop the parameter from the wrappers. That would break the public signature and make the sync form behave differently from the HttpInfo form. Forwarding keeps the interface as it is and makes both entry points equivalent. Callers who never pass an index see no change, since the wrapper default is forwarded. I still need to check that both defaults agree.

The same omission appears in every generated API class: finance mapped types, system in/out types and locales, company countries, time work types, and others. I need to fix all of them consistently. I should also check whether the async wrappers forward operationIndex to their WithHttpInfoAsync siblings. A test should call the blocking method with a non-default operationIndex and assert that the value reaching the request matches the one supplied. It should also confirm that omitting the index still produces the default behaviour.